In ColFormation.ApplyRandomOffsetToChess, the local variables holding the random offset bounds have their names swapped: the one called maxR reads the configured minimum and minR reads the maximum. That makes the math misleading to read and easy to break later. The names should match the settings they read, and the offsets each chess piece gets must stay exactly as they are now.

Right now maxR takes colRushAttackModeWordRandomMinOffset and minR takes colRushAttackModeWordRandomMaxOffset. So step works out to (configured min − configured max) divided by randomParts.partsCount, and the offset starts from the configured max and moves by a random fraction of step plus step times GetRandomParts(). The math is consistent. Only the labels are inverted, so anyone reading "maxR − minR" gets the sign of step wrong.

I want to rename, not re-derive. So minR should hold the min setting and maxR the max setting. Then step becomes (minR − maxR) / partsCount and the base term becomes maxR, which gives the same numbers as today. Computing the offset as "min + positive step" would look more natural, but it changes which end of the range each random part maps to, and I'm not changing behavior here. Scaling by GetWidth and the push along the negative right direction stay the same. The nearby files get the same kind of naming tidy-up. A test should fix the random seed and the part selection and check that the resulting position matches what the current code produces.